Creating a new vault passes its key-derivation iteration counts as literal numbers, while the password-change path reads the central setting. The two can drift apart. New vaults should use the same configured counts, and nearby discard and redundant code should be tidied.

Right now `Anlegen` calls `Krypto.NeuerTresor(passwort, 600000, 200000)`. The password-change code in the crypto class already derives with `Iter` and writes that value into the header. So if anyone retunes `Iter`, new vaults would keep the old count while re-keyed vaults would pick up the new one. I'll pass `Krypto.Iter` and `Krypto.WiederIter` instead, so there is one source of truth for both the password and the recovery wrapper. I'm not changing the password-length check or the backup-on-overwrite logic. A test should create a vault and check that the stored iteration count equals `Krypto.Iter`. It should also check that the recovery code still opens the vault.

In the two locked blocks, `var _ = Schluessel;` exists only to touch the getter, probably so the method fails early when the vault is locked. Written with `var`, it reads like a local variable declaration. I'll write it as a plain discard assignment, `_ = Schluessel;`, which says what is meant and keeps the same getter access. The rest is cleanup in the same spirit. In the crypto class I'm dropping the local copy of `Iter` and the redundant parentheses. In the service class I'm removing the JSON type aliases and fully qualified `Treffer`/`Krypto` names, and using `string?` casts with `??` in place of null-forgiving ones. Usages of the removed aliases elsewhere still need a look.